The code that opens the nebulizer, drift tube and column heater temperature dialogs is hard to follow because its local variable names and comments do not match how the values are used. The first value read from the remote detector is loaded as the dialog's set point, yet it is named as an "actual temperature" or a "set point level", and the second is called a "power level" or "set point" while acting as the limit. Readers are led to suspect a swapped-argument bug. The names and comments should describe the values as the dialogs use them, with no change in behaviour.

Each dialog handler declares two floats, fills them from the matching Get call on iRemoteELSD, and copies the first, and for the drift tube and column heater the second as well, into the dialog. For the drift tube and the column heater, the first out value, named actualTemperature, goes into dlg.SetPoint, and the second, named setPointTemperature, goes into dlg.Limit. The nebulizer handler loads the first value, nebulizerSetPointLevel, into dlg.PowerLevel and later passes the second, nebulizerPowerLevel, back unchanged as the second argument of SetNebulizerTemperature. The code behaves consistently. Only the names are wrong, and the old comments try to explain that mismatch when they could simply state what each value is.

My fix is to rename the locals in all three handlers to setPoint and limit, since that is how each dialog uses them, and to shorten the nebulizer comment to say the dialog edits the set point and the limit goes back unchanged. The drift tube comment about the first value being loaded as the set point stops being needed once the names say it. I am keeping the argument order exactly as it is. Reordering the out parameters would change what the device receives, and that is not the goal. The HasCooler check, the Minimum and Maximum ranges of 5 to 100 and 5 to 150, and the channel strings also stay as they are.

While I am in this code, the status property getter stores ELSDStatusXml in a temporary string and then assigns it to statusObject. That temporary adds nothing, so I will assign the property directly. It is still read inside the same null check on iRemoteELSD and the same try block.

The names are local to each method, so the same pair can be reused in all three handlers without clashing. The code that sends the drift tube and column heater values back after ShowDialog returns OK is outside this edit. It probably uses dlg.SetPoint and dlg.Limit rather than the old locals, but I should check that it still compiles and still sends the values in the same order. I also need a project-wide search to confirm nothing else mentions the old names, for example in comments or documentation.

No behaviour changes, so the goal of a test is to prove that. For each of the three dialogs, a fake iRemoteELSD would return distinct first and second values. The test should check that the first value appears as the dialog's set point (or PowerLevel for the nebulizer) and the second as the limit. After accepting the dialog, it should check that the Set call receives the edited value followed by the original second value. A status test should check that statusObject holds whatever ELSDStatusXml returns.